Two faults in credit card response handling. A long response text with quotes can be cut at 150 characters in the middle of an escaped quote pair, which breaks the SQL statement. The override-text check also never matches, so those charges are misclassified.

The response text has its quotes doubled before it is cut to 150 characters with Substring and wrapped in quotes for sRTEXT. If the cut lands between the two halves of a doubled quote, the kept text ends in an odd run of quotes, and the literal does not close where it should. I could truncate before escaping, but the comment says the cut comes after escaping, and I want to keep that order and limit. So I count the trailing quotes in the first iR characters and drop one more if the count is odd. An even run ending exactly at the limit is left alone, and texts shorter than 150 go through the same check without harm.

In the charge check, the response is trimmed and lower-cased, but IndexOf(Ovr) still searches with a capital letter, as the existing comment admits, so that branch never sets bRet to false. I lower-case Ovr at the comparison itself instead of changing the constant, because Ovr may be used elsewhere and that still needs a look. I also update the comment. Tests should cover a quote that straddles position 150 and override text in mixed case.